In the installation sequence's DoExecute, the local variable that tracks how many delay slots have already been used is named just `d`. Several comments rely on it: the one in VerifyFirmware, the one where it is declared, and the one in the finally block. A reader has to work out what a one-letter name means, and it sits awkwardly next to the `DelayCount` constant it is compared against. I want the variable to have a descriptive name and the comments to match. Behaviour must stay exactly the same, since the delay accounting matters across success, failure and cancel.

DoExecute declares `int d = 0`. It sets it to 3 after VerifyFirmware returns, because the firmware-ok branch in VerifyFirmware waits slots 0 to 2 itself. It then calls `WaitDelay(d++)` twice: once before ReadIoCheckPortState and once after the reboot. The finally block loops from `d` up to `DelayCount` and waits whatever slots remain. The logic is correct, but the name `d` tells a reader nothing. The comments in VerifyFirmware ("matches d = 3 in DoExecute") and in the finally block have to spell out what `d` means every time. That is the real problem: readability of code whose invariant, a fixed total number of delays, is subtle.

I will rename it to `delayCount`. It counts delays consumed, so the name fits. It differs from the constant `DelayCount` only by case, which is a small risk of confusion. But the finally comment already contrasts the two ("up to DelayCount, 5"), and in C# the local and the member resolve without ambiguity. A name like `usedDelaySlots` would avoid the near-collision. I am choosing `delayCount` to stay close to the wording the comments already use. It is purely a rename: each use gets the new name, and the post-increment calls, the assignment of 3 and the loop bound stay as they are.

Beyond the declaration and its uses, the three comments that mention `d` need updating so they don't point at a name that no longer exists. The VerifyFirmware comment refers to DoExecute by name, so it matters most. No other file is involved. A test, if one exists around this sequence, should pin down that the total number of WaitDelay calls stays at DelayCount, and that the slot indices run without gaps. This should hold when firmware is fine, when a step throws before slot 3, and when it throws between slots 3 and 4. The rename must not change any of those counts.